The parameter-handling code that builds stand-alone SQL from profiler entries is padded with noise. There are trailing `continue` statements at the end of loop bodies, and there are single-use local variables that only hold a literal or `paramType` before it gets concatenated. This makes the type-formatting switch harder to read. Tidy it up so the generated declarations and values stay exactly the same.

In the two places where a parameter with no set value is handled, the code appends a declaration or a "= null" entry, adds the name to `paramList`, and then hits `continue`. That `continue` sits at the very end of the branch, so it looks redundant. Before I remove it, I need to confirm that nothing follows the closing braces inside the loop body. If some statement comes after the enclosing if-blocks, dropping `continue` would let those branches fall through into it. The blank line and closing brace after the branch suggest the loop ends there, but I'll check both loops. In the type-name switch, the decimal/numeric case stores "decimal" in `type`, and the varchar family and the nvarchar family copy `paramType` into `typeWithSize` and `typeWithSizeTextual`, only to concatenate them once. Returning "decimal" + prec, paramType + size, and paramType + sizeTextual directly gives the same strings, and it also removes case-scoped locals that share one switch scope.

I'm keeping the `prec`, `size` and `sizeTextual` locals, because their if/else chains carry real logic, such as -1 mapping to (max) and 0 giving the bare type. A test should pin down the output for decimal with precision 0 and with precision greater than 0, for varchar with size 100, -1 and 0, and for nvarchar with the same sizes. It should also check that unset parameters still produce a declaration with no set line and appear once in the parameter list. The same kind of cleanup touches other files, such as removing the redundant object[] around the string.Format arguments, but it doesn't change anything here.